The test fixtures for the LIN filter block keep separate private copies of the same helpers: clicking an item in a toolbar drop-down, getting a DevExpress grid's view, answering a dialog or message box that opens while a modal loop runs, and pressing a button on a form. The copies have drifted. Some check that the menu item is enabled and some do not, the order of click and close differs, and one answers message boxes by searching every open form for a button. I want one shared version on the test Block fixture that all the test classes use, so they all behave the same way.

Today each test class carries its own helpers. The frame tests have EditMenu, OnNextForm, Answering and Press. The ECU tests have an inline menu click that asserts item.Enabled, and an Answer helper that polls every 50 ms and clicks the first button with the given text on any open form. The event tests have View and a ClickMenu that hides the drop-down after the click and then calls Application.DoEvents. The behaviours differ slightly. Only one menu path asserts that the item is enabled. Answer can press a button on a form that was already open rather than the dialog the action brought up. Some menu paths pump messages afterwards and some do not.

I'll put one version of each helper on Block. GridViewOf becomes a static that casts the GridControl's MainView. ClickMenu becomes an instance method on the fixture, because it needs Main. It opens the drop-down, finds the single item with the given text, asserts that the item is enabled, hides the drop-down, clicks, and then calls DoEvents. For dialogs I keep the frame tests' approach rather than Answer. It takes a snapshot of Application.OpenForms before the action and hands over only a newly visible form. That is more precise, and the answer callback can read the form first, for example the title of the message box. The timer disposes itself once it hands a form to the answer, and the using block in Answering covers the case where no form ever opens. Press stays static and finds exactly one Button with the text.

The callers have to change as well. FrameTests, the ECU tests and the event tests switch to Block.GridViewOf, block.ClickMenu, Block.Answering and Block.Press, and Block needs the DevExpress grid usings. The existing tests are the check. The ECU removal tests must still answer Yes and No correctly through the new helper. Every menu click now asserts that its item is enabled, so a menu command that is disabled fails straight away instead of doing nothing.